When the regular index-item worker in payroll fails partway through, nothing tells the user. The error is silently ignored and the payment list may end up empty or incomplete. Also, the BOPE MPC special and HDMF Pag-IBIG MP2 payments show up in the payment table with the wrong payment ID. Users need to see failures, and these two payments need their correct IDs.

At present, bwInsertIndexItemRegular_DoWork wraps all its work in a try with a bare catch that does nothing. A missing column, a null cell or a failed lookup just drops out of the block. If that happens inside the loop, no payment rows are added. If it happens while rows are being added, only some of them are. The user gets no hint either way. Separately, the branches for bope_mpc_special_total_net_pay and hdmf_pagibig_mp2_total_net_pay call getPaymentDetails with 219 and 220, but the row they add carries the hard-coded ID 6. That looks like a copy-paste slip. Anything keyed on the first column would treat those rows as payment 6. The fix is to use 219 and 220, matching the getPaymentDetails calls.

For the error, I catch Exception and pass ex.Message to Core.MsgBox.Error. I keep the catch rather than letting the exception escape. That way bwInsertIndexItemRegular.CancelAsync still runs after the try/catch in both paths, and the comments that describe this flow need their wording updated to match. One concern is that DoWork runs on a background thread. Whether Core.MsgBox is safe to call from there needs a look, though a blocking message box probably works. A test should check that each of the two payment rows carries its own ID, and that a forced failure surfaces as an error message.